When ops telemetry is turned off in settings, the desktop app still sends an "app closed" event at shutdown and still reports version changes. Disabling telemetry should stop both, so that users who opt out get no ops events at all.

Right now the shutdown path always calls TrySendEventAsync with "app_closed" under shutdownCts.Token, and only then cancels _cts. NotifyVersionChangedAsync also goes straight to BuildUpdateProjection and the registration attempt that follows. Neither method looks at _settings.Ops.Enabled, so an opt-out setting does nothing in these two places. I'm guarding each one with that flag. In shutdown, only the send is skipped. _cts.Cancel() and the rest of the teardown have to keep running even when telemetry is off. NotifyVersionChangedAsync simply returns early before it builds the update projection.

I'm guarding at the call sites rather than inside TrySendEventAsync. A check there would cover event sends, but probably not the registration work that NotifyVersionChangedAsync does after building the projection. Other send paths in the service probably need the same check, so that still needs a look. Tests should cover both cases. With Ops.Enabled false, shutdown must send nothing and still cancel, and a version change must send nothing. With it true, both must behave exactly as they do now.